The Race Editor's button click handlers still carry names copied from the Class Creator: btnClassCreator_New_Click, btnClassCreator_AddSkill_Click, btnClassCreator_RemoveSkill_Click, btnClassCreator_Delete_Click and btnClassCreator_Save_Click. The race form's own buttons are already named btnRaceEditor_New, btnRaceEditor_AddClass, btnRaceEditor_RemoveClass, btnRaceEditor_DeleteRace and btnRaceEditor_Save. The handler names should match them and describe what they do on this form: adding and removing classes, not skills, and deleting a race. This matters because tests find handlers by name. With the current names it is easy to mix up the race and class editors when reading or testing them.

In the Race Editor, the handler that resets the form clears lstRaceEditor_UsedClasses and sets stat boxes like txtRaceEditor_Charisma back to "3". Another handler copies the selected available class into the used list, and another removes the selected used class. One handler asks "Are you sure you want to delete this race?", and the save handler builds a Race, saves it and then calls the reset handler. All of them are named btnClassCreator_*, and two say "Skill" when they deal with classes. The buttons they serve are btnRaceEditor_*, so the names look like leftovers from the class editor and do not fit this form. I want each handler named after its button, giving btnRaceEditor_New_Click, btnRaceEditor_AddClass_Click, btnRaceEditor_RemoveClass_Click, btnRaceEditor_DeleteRace_Click and btnRaceEditor_Save_Click.

Changing the names is not enough on its own. The designer file probably wires each button's Click event to the old method name, and those subscriptions need to point at the new names or the build breaks. I'm also tidying the designer's leftover names there, such as grpClassCreator_Stats becoming grpRaceEditor_Stats and the lblCustomPlayer_* labels becoming lblRaceEditor_*, so the whole form reads consistently. The save handler calls the reset handler directly, so that call must use the new name too. The class editor has the same problem with txtCustomPlayer_* fields, and I'm renaming those to txtClassEditor_* at the same time. Its own btnClassCreator_* handlers keep their names, because there "ClassCreator" really is the right prefix.

The tests call handlers by reflection, using string names through TestHelpers.Click. A stale string would fail at runtime, not at compile time, so every race editor test must switch to the new handler names. The same goes for class editor tests that fill fields by name. There should be no change in behaviour. The tests should still check that a non-numeric speed blocks saving, that answering No keeps Elf.race on disk, and that a saved race with a description loads back correctly.